The world setting inspectors should keep compiling as the SDK's namespaces are reorganized. Once another `Editor` name can be seen alongside Unity's, the bare `Editor` base type is probably ambiguous, and the editor tooling would then fail to build. The inspector base should clearly derive from Unity's editor class.

Today `AWorldSettingEditor` inherits from a bare `Editor` and depends on `using UnityEditor` to resolve it. That is fragile. Other editor code, such as `UnlitUnstatic`, now imports `ALVERIX.SolvaZo.Core`, and this file imports Core, Builder and Builder.Components as well. If any of those namespaces, or an `ALVERIX.SolvaZo.Editor` namespace under the shared root, brings in an `Editor` symbol, the short name probably becomes ambiguous or binds to the wrong thing. I fully qualify the base type as `UnityEditor.Editor`, the same way the other inspectors and `HEOActivity`'s `UnityEditor.Editor.CreateEditor` calls do. I prefer this to a `using Editor = UnityEditor.Editor` alias because an alias would have to be repeated in every file, while qualifying the name is local and cannot be misread.

I also drop the `ALVERIX.SolvaZo.Exporter` import. This file probably no longer uses anything from it, and an unused import can only bring more names into scope. I still need to check whether anything further down the file refers to an Exporter type before I remove it. Other files with a bare `: Editor` or `Editor.CreateEditor` need the same qualification. There is no runtime behaviour to test here. The check is that the editor assemblies compile cleanly and that world setting inspectors still draw.